The service registration extension for the vault has locals named `configClass` and `clientClass`. These names describe the variable's kind rather than its role, and they read awkwardly next to the interfaces they are registered under. Please rename them to plain role names so the method reads clearly. Behaviour must not change.

The extension method reads the vault section from configuration and throws if it is missing. It builds an `IxrorioVaultConfiguration` from the address, username and other fields, and copies any `Vault:Secrets` entries into a fresh dictionary. It registers that configuration as a singleton for `IIxrorioVaultConfiguration`, constructs an `IxrorioVaultClient` from it, registers that as `IIxrorioVaultClient`, and finally passes the client to the optional `vaultClientAction` callback. The only problem is naming: the "Class" suffix on both locals adds noise and says nothing about what the objects are for.

I'll rename `configClass` to `configuration` and `clientClass` to `client` everywhere they are used in the method. This is a purely local rename, so nothing outside the method depends on these names and no other files need touching. I do want to check that `configuration` doesn't shadow or collide with a parameter or field of the same name in the enclosing scope; the root config appears to be `rootConfig`, but I'll confirm. No new test is needed. Any existing registration tests should still pass unchanged, because the same instances go to the same service types and the callback still receives the registered client.